When a DS device is rewinding and an ordinary window message, such as a mouse move, reaches the device window before Play, callers get a spurious repeat of the last button event. Play also no longer ends the rewind. Unrelated window messages should be ignored so that button sequences report the correct events.

In the DS4000 and DS3300 branches of the window procedure, the `Message` field persists between messages. Any message that matches no case therefore still calls `SendMessageToCaller` with whatever value was set last. After every message, `OldState` and `OldParam` are overwritten unconditionally as well. The Play handling checks `OldState` to see whether the previous message was REV. So a mouse move (512) between REV and Play does two things: it resends the rewind event, and it wipes the REV state, so Play no longer emits the rewind-off.

I reset `Message` to `None` before each switch, which means an unmatched message sends nothing. The comment on the field needs to say this too. I also update `OldState` and `OldParam` only when `message.Msg >= WM_USER`, so that only private device messages count as "previous". Filtering one specific message ID would miss other system messages. I apply both fixes to both device branches. The test extends the existing line sequence with REV, 512 0 and Play. It expects exactly eight messages, ending Rew_On Rew_Off Listen_On Listen_Off, with no duplicate from the mouse move.